When the test harness starts a new play session in the same process (for example, a client restart within one test), the scene scripts' static fields still hold objects from the previous session's scene. Screen registries such as frames, slots and anchors stay pointed at old objects and do not fill from the new scene. Each session should start clean, the way Unity's script reload between sessions leaves it.

Right now Start resets the engine loop with EngineLoop.Reset and then builds the boot scene through Player.BootScene.Build. Nothing clears the statics that the game's components keep. In real Unity these are dropped when scripts reload, but in this in-process harness they survive. After a restart a singleton-like field, or a registry list or dictionary, still refers to components of the torn-down scene, and the screens find stale entries. Probably some also skip registering because they see an entry already there. Listing every such field by hand would break as soon as someone adds a new one. So I'll do it by reflection over the assembly that holds GameCore.Common.StateMachine. I take the Component subclasses, skipping open generic types, and look at their declared static fields, public and non-public. I skip readonly and const fields, since they can't be set and can't be assigned. A field whose type is a UnityEngine.Object gets set to null. A generic field whose last type argument is a UnityEngine.Object is cleared through IList or IDictionary. Using the last argument covers a dictionary whose value is the engine object.

Some edge cases are left out on purpose. Readonly collections aren't touched, and neither are statics on classes that aren't components, nor arrays. That's acceptable for now but worth a look. A test that restarts the client and then navigates the menus, like the Restart helper in MenuSession, should show the screens working against the new scene.